After a setting is saved through ConfigUtils.SetConfig, reading it back through ConfigExtend.AppSetting still returns the old value when running on Mono. One example is switching the default draw part. The new value should show up at once, in the same process, without a restart.

Today ConfigUtils.SetConfig writes the key into the opened configuration, saves with ConfigurationSaveMode.Modified and calls ConfigurationManager.RefreshSection("appSettings"). ConfigExtend.AppSetting reads ConfigurationManager.AppSettings[key] directly. On Mono, RefreshSection does not reload appSettings. The file on disk holds the new value, but the in-memory AppSettings keeps the old one until the process restarts. So anything that reads the setting right after changing it, like the default-part lookup, sees stale data.

I don't want to re-open the configuration on every read, and there is no reliable refresh call I can lean on. Instead I'll keep a ConcurrentDictionary of values written through SetConfig and check it first in AppSetting, falling back to ConfigurationManager.AppSettings. It is thread-safe, and once a key has been written this process reports the last written value. The hook is internal and runs after Save, so a save that throws never records the value. A test should set the draw system, confirm the default part changes immediately and the config file contains the new value, and confirm a rejected value leaves the default unchanged.